In the version results window, the virtual-history column is hard to read. Its cells are stacked vertically, so they do not line up with the location headers above them. Hovering a cell shows no tooltip, and cells that should be bold are not. The cells should sit side by side, one under each location header. Each cell should show its tooltip and its intended font weight. The column is also not yet covered by tests, so a headless test should be able to build the window on a real report and check these cells.

Right now the items panel template for the virtual-history column builds a vertical StackPanel. Each location's cell ends up below the previous one instead of under its own header. Each cell is a Border wrapping a TextBlock. The Border binds its tooltip to "Tip" and the TextBlock binds its font weight to "FontWeight". Neither tooltips nor weights appear, so these names probably do not match the properties on the cell item. I need to check the item type's actual property names, which I expect to be Tooltip and Weight. The other bindings (Text, Foreground, BorderBrush, BorderThickness, Cursor) should be checked the same way. The cell binds InputElement.CursorProperty, and InputElement lives in Avalonia.Input, so that namespace has to be imported in this file.

The fix is small. I switch the StackPanel to a horizontal orientation and point the two bindings at the right names. I keep the cell building in MakeVCell rather than moving it to XAML, because the rest of the partial class builds its cells in code as well. I also make VCellPanelTemplate and VCellTemplate public. That lets a test, or another view, set up the same panel and cell template without going through reflection.

Other parts of VersionResultsWindow are being renamed alongside this. The filter tuples change from Header/Pass to Name/Match, and some enum members and parameter names change too. Those need to compile together with this file. A headless test should open the window on a report with several locations and confirm a few things:
- the cells sit in a horizontal panel,
- each cell's tooltip is non-null where the item provides one,
- a row meant to be bold actually renders with the heavier weight.

A binding error would otherwise fail silently, so checking the rendered values is the only reliable guard.